Several test classes read private serialized fields through long, repeated reflection expressions. Each one names the declaring type, the binding flags and a cast. This is noisy and easy to get wrong, and it hides what the tests actually check. Reading a private field from a test should be short and uniform.

Today the DialogTabTests case reaches the private `texts` list of `DialogTextContainer` with `typeof(DialogTextContainer).GetField("texts", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...)` and casts the result to `List<Text>`, so it can append a second label. TutorialTests and CreateShareTests repeat the same pattern for `tutorialPrefab`, `tutorialPanelsInfo`, `cameraFeedback`, `pixelMaterial` and `filters`. Every lookup spells out the type and the flags, and every read spells out the cast; CreateShareTests looks up `cameraFeedback` once and reuses it for two reads. I'll add one protected static generic helper on the `GameTest` base, `Field<T>(target, name)`. It will look the field up on `target.GetType()` with the same NonPublic|Instance flags and cast the value to T.

One edge case: `GetType()` returns the runtime type, and `GetField` with these flags does not return private fields declared on a base class. The components here are probably the declaring types, but that is worth a look. With the helper in place, this file no longer needs `System.Reflection`. The test's behaviour should not change. It should still add `second` to the container's list and then check how the two-string and one-string windows render.